The main window code keeps single-use temporary variables that only restate a value used once, such as a local copy of the companion status before checking for paired phones. This adds noise without adding meaning. The goal is to tidy these spots without changing what the window does.

Two places in MainWindow hold a value in a local that is read exactly once. In the setup-published branch, `managed` holds `companion.Status` only so that `managed.Phones?.Count is > 0` can be checked. When a replacement pairing is built, `token` holds `configuration.MacToken` only so it can be passed as the first argument to `ReplacementPairing`. Neither local is used again, so each can be folded into its single use.

The main thing to confirm is that behaviour stays the same. `companion.Status` is read once before, and it would still be read once after, so the phone-count check does not change. In the pairing code, `configuration.MacToken` is evaluated at the same point among the constructor arguments. The other `companion.Status.Phones` read already sits inline in that constructor call. This matches the cleanups going into nearby files, which also drop redundant fields and rename locals. No test needs new assertions. The existing setup-clearing and replacement-pairing paths should still behave the same, and the code should still compile without warnings.